File name styling does not build: it checks for an "unspecified" file name style that the style list does not have. Users should be able to keep a generated file name exactly as entered, or pick lowercase, humpcase, snakecase or hyphencase, with consistent results.

Today `FileNameStyles.Apply` returns the value untouched when the style is `FileNameStyle.Unspecified` or the value is empty. The enum has no `Unspecified` member. Its first member, and so its default, is `FileNameAsEntered`, which means the same thing: leave the name as typed. The enum is also gaining `Lowercase`, `Humpcase`, `Snakecase` and `Hypencase`. I could add `Unspecified` back to the enum, but that would give two values for "do nothing" and raise the question of which one a default setting holds. So I point the early return and its doc comment at `FileNameAsEntered` and leave the enum alone.

Other references to `Unspecified` across the project still need a look. The branches after the early return probably need checking so that each new member is handled. A test should check three things. First, `FileNameAsEntered` returns the input verbatim, including its casing and hyphens. Second, an empty value comes back empty under every style. Third, a hyphen inside a word such as `String-Arrangement` survives under each of the other four styles.